Working on a location inside the builder is broken in a few places. A freshly created location's logic doesn't load against the builder's own reference provider, because the loader only looks for the viewer's provider. Saving the location back into its own folder can fail when the logic file is copied onto itself. Materials that reference a texture fail to load in the builder. Importing a Unity bundle container never hands back anything. All four should just work in the builder, since creating, loading, saving and importing are everyday editing steps.

Today the step that loads a location's logic creates a LogicRunner and then looks up a DeserializationReferenceProvider with FindFirstObjectByType. That component only exists in the viewer. In the builder the lookup comes back empty, and the logic tree is deserialized with no provider. I want the step to find the object named "ReferenceProvider" and take whatever IReferenceProvider it carries. That covers the builder's ReferenceProvider and, probably, the viewer's provider too, as long as its object has that name. I still need to check that the viewer scene names it that way. Matching on a name is weaker than matching on a type. But the two providers share only the interface, and FindFirstObjectByType cannot search by an interface, so a named object is the practical anchor. If no such object exists, the provider stays null, which is what happens today anyway.

The save step copies the logic file from m_LogicFilePath to m_FilePath with overwrite. When a location is saved into its own folder, the two paths are the same file, and copying a file onto itself probably fails. I'll compare the two after Path.GetFullPath and skip the copy when they match. The file is already where it belongs, so nothing is lost. Comparing full paths also catches a relative path and an absolute path that point to the same file.

The process that loads a location with its assets always reads the export list again from m_AssetExportListPath. When an export-list process has already run, its AssetExportList should be used instead. The disk read stays as the fallback for when the assets load runs before that process.

The material conversion in the builder has a harder problem. The code's own comment says it needs shallow assets whenever a texture guid is set, and without them it throws. The builder's load passes no shallow assets, so any textured material breaks. When m_ShallowAssets is null, I'll search the project's AssetDatabase through the reference provider. If the texture asset is already loaded, I apply it straight away. If it isn't loaded yet, I subscribe to OnAssetLoaded so the texture is applied later. If the asset is missing, the material comes back without a texture, as the existing comment promises. I'd rather do this than build a fake shallow-asset list for the builder, because the project database is already the source of truth there.

The Unity bundle LoadAsset opens the archive, loops over its entries doing nothing, and never calls onLoaded. So every caller waits forever. It should create a BundleAssetContainer, yield on Initialize(archive), and then hand the container to onLoaded, all while the archive is still open. Disposing the archive still disposes the caller's stream, and the comment should keep saying so.

The tests need to pin down each of these. For a new location in the builder scene, the load should succeed, and the LogicRunner's tree should hold exactly the builder's provider. Saving into the location's own path should then succeed and leave the logic file's text unchanged. For a zip holding a manifest and a bundle, the import should yield a BundleAssetContainer whose GetAllObjectGuids returns just the manifest guid. For a material JSON that references a loaded image asset, the loaded material's mainTexture should be that image's texture. The shared scene setup probably also needs a Main Camera tagged MainCamera, since the location load likely expects one.